The priority queue's Update method does not restore heap order when an item's priority changes. It only compares the item with the slots directly beside it in the list. Pathfinding then pops nodes in the wrong order and returns wrong or suboptimal paths. After a priority change, the queue should be a valid binary heap again.

Right now Update treats InnerList like a sorted array. It keeps swapping the item with the slot at Index - 1 while that slot compares greater, and then with the slot at Index + 1 while that slot compares smaller. The rest of the queue is probably a binary heap stored in the list, with the children of i at 2i+1 and 2i+2. If so, neighbouring slots have no ordering relation. Update then both leaves real heap violations in place and moves elements into places they should not be. I don't want to turn this into a remove-and-reinsert, because the existing swap loop fits well. I only need to change which slots it compares against.

For sifting up, I'll compare with the parent at (Index - 1) / 2. I can keep the Index - 1 >= 0 guard, since it is the same as Index > 0. For sifting down, I'll pick the smaller of the two children, checking each against p2 so the last node can have just a left child. I'll swap only when that child is strictly smaller, so equal keys stop the loop. The best test is to decrease and increase priorities at leaf, middle and root positions, then pop every item and check the order comes out sorted.